The clause builder's build states are called Default, Alternate and Extended, which says nothing about what each state means. They should be named for what they are: normal mode, searching and grouping. Separately, boolean clauses should yield the plain boolean value as their key, so they are keyed like other clause types.

BuildState has three members, Default, Alternate and Extended, with values 0, 1 and 2. The names hide the fact that these states are normal building, building for a search and building a GROUP BY. I will rename them NormalMode, Searching and GroupBy and keep the same numeric values. Any stored state or integer cast then still maps to the same state. Every reference to the old names across the project needs a look and an update. The compiler should catch any I miss.

BooleanClauseBuilder builds comparisons from IBooleanValue but does not itself provide a key value. The base builder probably declares GetKeyValue, and its default either does not exist or does not suit booleans. Returning value.Value directly is simplest and gives a plain bool as the key. A test should check that a boolean clause's key value equals the boolean it holds, for both true and false. A second test should check that the renamed states still have the values 0, 1 and 2.